The internal callback delegate types and the fields that hold them in the file transfer request wrapper have opaque numbered names like EventHandler_t4 and EventHandler_t5. They give no hint of which native event each one serves. Readers should be able to tell from the names alone.

In FileTransferRequest, EventHandler_t5 takes a SurFileTransferRequest.State, and the comment above its field says the delegate is kept alive while native code may call it. EventHandler_t4 takes a uint. It is declared right above the field of the public TotalProgressUpdatedDelegate, so it is probably the total-progress callback. The numbered suffixes are unclear, and the same names mean unrelated things in HidService and FileTransferItem. That makes cross-file reading error-prone. I'll name them after the event they serve, StateChangedCallback and TotalProgressUpdatedCallback. The "Callback" suffix keeps them apart from the public *Delegate types. I'll apply the same scheme in the sibling wrappers.

This is a pure rename. The signatures, the internal visibility, and the fact that each delegate is stored in a field stay the same, so the GC-lifetime guarantee is untouched. Every site that constructs or assigns these fields, probably in the constructor and in the registration code, has to switch to the new names, or the build breaks. There's no runtime behavior to test. A build, plus the existing state and progress event tests, should be enough.